The private method in PresetService that applies continuous VCP assignments is named ApplyContinuousLightingAsync, which suggests it only deals with lighting. Its own doc comment says it handles all continuous VCP assignments. The name should say that, so readers don't mistake its scope.

PresetService has a private method, ApplyContinuousLightingAsync. It takes the resolution, the snapshots and the operation results. Per its summary, it applies continuous VCP assignments instantly when every one is instant, and otherwise runs them as stepped transitions. Nothing in that description limits it to brightness or other lighting codes, so "Lighting" in the name is narrower than what the method does. That could lead someone to add a separate path for non-lighting continuous codes that isn't needed.

I'll rename it to ApplyVcpContinuousAssignmentsAsync. That matches the doc comment and the VCP vocabulary used elsewhere in the service. It is a pure rename: the parameters, the body and the summary stay the same. The method is private, so the only things to update are the declaration and the call site after the delayed step. Since this is a partial class, I'll search the other parts for any other callers. Behaviour doesn't change, so existing preset-apply tests should pass untouched and no new test is needed.